The LogScope data portal manager no longer matches the current Zendenia business framework. It creates portal contexts through an entry point that has moved and now takes an extra argument. It checks newness through a property that has been renamed. It raises property-changed notifications with an outdated signature and copies loaded children with outdated copy settings. The relation loader should be exposed to callers as LoadLogScopeItemsAsync, with both overloads, in line with the load naming used elsewhere. The class needs to build against the current framework again and keep its behaviour for counts, saves and relation loading.

Right now GetItemCountAsync builds its context with Business.DataPortalContextManager.NewContext, passing the entity name "LogScope", the operation "GetCount", the criteria and 0. The relation loader is called RefreshLogScopeItemsAsync. In its single-item form it checks item.IsNew: a new scope gets an empty collection, no portal call is made, and when raisePropertyChanged is true it calls OnPropertyChanged("LogScopeItems", false). The bulk form gathers the scopes whose relation is unloaded, or all of them when refresh is true. It fetches their items in one query, groups the results by x.LogScopeId.Value, and gives each scope a copy made with FieldCopyOptions.CopyAvailable, or a fresh empty collection when nothing matches. This part of the class also holds a full SaveItemAsync(item, settings, runLocal) that routes the save to the local or remote portal.

The cause is the framework, not this logic. Context creation now lives on Business.DataPortalManager.NewContext, which takes an extra argument between the operation name and the criteria. The sibling managers for NewItem, NewItems and SaveItem all pass null there, so I pass null too and keep the other arguments. IsNew becomes DataRowStateIsNew. OnPropertyChanged now takes an extra boolean before the old one, and I pass true there in all three places where the loader raises it, since a reload really does change the property. CopySettings now takes FieldCopyOptions.All and a second flag, and I pass false for that flag. In the same pass I rename both loader overloads to LoadLogScopeItemsAsync and reword their doc comments. Any caller still using the refresh name probably needs updating, and that has to be checked across the project.

The grouping key changes as well. The dictionary is now keyed on x.LogScopeId without .Value, which fits the item-side foreign key no longer being nullable. The lookup on the scope side still uses _item.LogScopeId.Value, so the key types must still match. I drop the comment that each item's LogScopeId must have a value, because that no longer applies.

I am taking the explicit three-argument SaveItemAsync out of this part of the class. The two-argument overload still calls this.SaveItemAsync(item, settings, false), so that overload has to exist in another part of the class, or the build fails. I need to confirm where it now lives. The related item manager is becoming partial in the same effort, so splitting the class this way fits. The removed body already gated the portal call on DataPortalResult.None, which matches the other managers moving from Success to None and from Complete to Ok. I should check that whatever now defines the save keeps the same failure rule: after an exception the caller gets default(TEntity) unless a handler has set ResultValue.

Edge cases stay as they were. A new scope still gets an empty collection without a portal call, and gets a fresh one again when refresh is true. In the bulk path, every scope that is processed ends up with a non-null collection, so a scope with no matching items gets an empty one rather than null. The criteria null check in GetItemCountAsync stays ahead of context creation.

Tests should check four things. First, LoadLogScopeItemsAsync on a new scope makes no portal call, assigns an empty collection, and raises the "LogScopeItems" notification in the new form. Second, in the bulk overload, scopes 1 and 2 with items A(1), B(1) and C(2) give {A, B} and {C}, and a scope with no matches gets an empty collection. Third, the count context still reports "LogScope" and "GetCount" with a start value of 0. Fourth, the two-argument save still reaches a working three-argument overload.